Two test classes, and maybe more, each keep their own private copy of the helper that waits for a form to finish loading before acting on it, and the copies have drifted apart. Only one of them guards against running the action twice. These tests need one shared, consistent way to act on a shown screen.

Today `Na(Of T)` in AgendaTests and ParticipantesTests works almost the same way. It hooks `UI.OnShown(Of T)` and starts a 20 ms `Timer`. On each tick it checks whether an `OnLoad` frame is still on the stack, because Mono shows a form before its Load ends. Once Load is over, it disposes the timer and calls `act(f)`. The Agenda copy also has a `feito` flag, since a tick can arrive again inside a modal loop that `act` opens. The Participantes copy lacks that flag, so it relies on `Dispose` alone to stop further ticks. Keeping two versions is how that difference crept in.

I'll delete both private copies and have the callers use a single shared helper, probably next to `UI.OnShown`. That shared version must keep the run-once flag, because it is the stricter behaviour. Every call site of `Na` in these classes, and in any other test class with its own copy, still needs a look so it resolves to the shared one. A test should confirm that the action runs exactly once, only after Load has finished, and even when the action opens another modal screen.